Everywhere in the image-resize action, localized text (error messages, status messages, output filename patterns, file extensions and MIME types) is fetched through a method on LocalizedStrings called `bn`. That name says nothing about what the method does, so the code is hard to read, review and search. I'd like that lookup method to have a clear, descriptive name, and every caller, in this action and elsewhere, updated to use it. Behaviour must not change: each lookup keeps the same numeric ID and returns the same text, and the project must still build.

Right now the image-resize action gets every piece of user-facing or format-sensitive text from `LocalizedStrings.bn(int)`. That covers the exceptions for an invalid target folder, a directory given as input, a missing encoder for a MIME type, and a failed save. It also covers the success and "output equals input" messages, the filename templates used to build the resized output name and the numbered de-duplication names, the keys of the `extensionIndexes` dictionary, and the MIME strings returned for each index. The lookup is central to how this file behaves, but the name `bn` is unclear. Anyone reading `string.Format(LocalizedStrings.bn(-1910272506), originalDir, originalName, count, originalExtension)` has to look elsewhere to learn that the first argument is a resource lookup and not some transformation.

The fix I want is a plain rename to `GetString`, which matches the usual .NET idiom for resource access and reads naturally at each call site. I'm choosing an outright rename over adding `GetString` as a wrapper around `bn`. A wrapper would leave two names for one operation, and the unclear one would probably keep showing up in new code. Since `LocalizedStrings` belongs to the project, renaming the method itself and every caller is a contained change. I also don't want to touch the integer IDs or change the method to take string keys. Those IDs are how entries are found, and rewriting them would turn a readability change into one that could break lookups.

This file alone has many call sites, but they are all mechanical: the same receiver, a single integer argument, and the result used exactly as before. The important thing is that every numeric argument stays identical, including the eleven extension keys and the MIME return values in the switch, so the index mapping and the default fallback return behave the same way. The `string.Format` calls keep their argument lists unchanged. That includes the one at -1910263525, which passes no format arguments, so it still behaves as before. I'm not fixing anything else in this pass.

Other files need changes too. The method declaration in `LocalizedStrings` has to be renamed, and every other caller across the project has to be updated, or the build breaks. I'll rely on the compiler to find any missed references. I should also check whether the old name is reached by reflection or named in any string, because the compiler would not catch that. I'm not sure yet whether such a use exists, so it still needs a look.

Edge cases are few, since behaviour doesn't change. Exception messages and inner exceptions stay as they are. In the save path, the original error still travels as the inner exception. The `while` loop that builds unique names still starts its count at 2 and uses the same two templates. The check that rejects an output filename equal to the input still returns false with the same message.

For tests, I'd pin down that the lookup under its new name returns the same text for a sample of the IDs used here. I'd also check that the extension-to-MIME mapping returns the same values for several known extensions and for an unknown one that hits the fallback. Finally, I'd check that generating a unique output name when the target already exists still produces the same numbered name. Beyond that, the main check is that the whole solution compiles with no remaining references to `bn`.